Starting the card gallery the way the README describes (`--scene scene_gallery_export`) has no test coverage. It is never checked that the gallery actually ends up with the card scene preview enabled, so a regression there would go unnoticed. I want a test that starts it that way and confirms the preview is on.

The test class already launches the game end to end through the ScreensTests helpers. It starts a local server with StartServer, runs Play with a script plus `--server` and `--persistent` arguments, and cleans up in a finally block with End, server.Stop and deleting the temp persistent directory. The gallery path has no such check. Going by the comment I mean to write, GalleryExportState loads scene_card and the default systems and then enables the scene's CardScenePreview. I should confirm that in GalleryExportState before relying on it.

I'll copy the existing pattern rather than unit-test GalleryExportState alone. Going through the real command-line entry point is what a README user does, and it exercises the scene switch as well. The script is just "wait 300" then "quit", which gives the state time to load scene_card. After Play returns, I assert that Object.FindObjectOfType<CardScenePreview>() is enabled. If it is missing, the lookup probably throws before the assert, and the test still fails. Each run uses its own GUID-named temp directory, and it is removed afterwards so runs don't leak into each other.